Legend layout in the chart still goes through the old list rect positioner classes for both vertical and horizontal legends. That is out of step with the legend list-view layouter types that now own this behaviour. Legend placement and alignment should come from the legend layouter.

Right now the legend code builds a _VerticalListRectPositioner or a _HorizontalListRectPositioner depending on _isVertical(). It also uses their static _getAlignmentIndex to turn vAlign or hAlign into an index. The legend-specific layouters, _VerticalLegendListViewLayouter and _HorizontalLegendListViewLayouter, already look up aligned child rect lists through getAlignValue. So if the legend keeps using the positioners, the index used for grouping and the one used for positioning could drift apart. I'll construct the legend layouters from the same rectangle and call their static getAlignValue in the alignment helper, so both paths share one mapping. The vertical layouter also has to key its middle group on VAlign.Middle, not VAlign.center, so middle-aligned legends land in the right bucket.

I still need to check that getAlignValue is static and accessible, and that it returns the same kind of value the callers expect. A test should place vertical legends with Top, Middle and Bottom alignment, and horizontal legends with each hAlign, then assert where they end up, especially the middle group.